First-tier upgrade improvers are sorted wrongly in the inventory and market. An improver of type UPGRADE_1 is treated as a reroll, while one of type UNKNOWN is treated as an improver. Both item paths in InventoryItemModel should count only the two upgrade types as improvers and everything else as rerolls. Then the Improvers and Rerolls sections show the right items.

InventoryItemModel sets Type to ItemType.Improver when an upgradeBlueprintImprover's type is UNKNOWN or UPGRADE_2. Every other type becomes a reroll. This happens in two places: the branch reading MarketItem.InventoryItem and the branch reading InventoryItem directly. The comment there says the same wrong thing. The UNKNOWN check is really meant to be the first upgrade tier, so UPGRADE_1 items end up in the reroll group, and unknown values get promoted to improvers. I'll compare against UPGRADE_1 and UPGRADE_2 in both branches and fix the comment. One consequence is that UNKNOWN now falls through to reroll, the same as any other non-upgrade type.

The same split exists elsewhere. InfoBlueprintSelection.Apply checks UPGRADE, and VMInventory's ReturnToStorageTab and the empty-list message check NONE. Those probably need to move to UPGRADE_1 as well, so the sections, labels and tickers all agree. A test should build items of each improver type through both paths. It should assert that only UPGRADE_1 and UPGRADE_2 yield ItemType.Improver and that UNKNOWN does not.